Using the set operators on two geometry object lists (intersection, union, difference) changes the first list: every item of that list that ends up in the result gets its Parent moved to the result. Even an equality check between two lists does this, because it builds an intersection. Combining or comparing lists should leave the original lists and their items' Parent as they were, and the results should hold their own items.

Right now the intersection loop walks Objecten1, checks membership with Objecten2.IndexOf (which relies on the items' Equals), and adds the matching item itself to Resultaat. The comment already says that Add then moves that item's Parent to the result. The union operator starts from a deep copy of Objecten2, yet it still adds the missing items of Objecten1 by reference. The difference loop does the same. So after a*b, a+b or a-b, items that still sit in a report the temporary result as their Parent. Equals is hit too, because it computes this * OPA only to compare counts, so a plain comparison quietly re-parents this list's items.

In all three operators I add Objecten1[i].Copy() in place of the item itself. The union already deep-copies Objecten2, so every result then owns only copies, and the comments should say so. I need to confirm that Copy returns an object with no Parent, or one that Add can re-parent cleanly.

For Equals, calling the now copying intersection would allocate and deep-copy items just to get a count. Instead I count how many items of this are found in OPA with IndexOf. That gives the same number the intersection produced, so the documented duplicate behaviour stays the same: [a,a] still equals [a,b] when b equals a.

Tests should show that after each operator the items of both inputs keep their original Parent, and that result items are equal to, but not the same objects as, the source items. They should also show that Equals leaves Parent untouched and still returns the same true/false as before, including the duplicate case.